Several screens show the same text in places that should differ. When a game component's label or widget field is left empty, the blank filling ties it to whatever widget of that type it finds in the tree. The score, coin and name labels then all end up as one label. Each such field should get its own widget so the values stay separate. The booster slots in the game-start popup also have no icon sprite to draw into, so their icons never appear. They need a usable icon.

Right now C<T> only fetches or adds the component and returns it. Any widget field on that component that the scene setup doesn't set explicitly stays null. Later the blank filling resolves each null field to some widget of the matching type in the tree. When one component has several BTLabel fields, they all resolve to the same object, so writing the coin count overwrites the score. The fix belongs where components are created. Every component that goes through C should own a distinct widget per field before anything else looks at it.

So C will call a small helper that reflects over the component's instance fields. For each field that is null, public or marked SerializeField, and typed as a UIWidget subclass from the game's own assembly, it creates a blank child named after the field, carrying that type. I skip components whose type isn't from the game assembly, so NGUI pieces like UISprite or UIButton added through C are left alone. Widget fields typed with NGUI's own classes aren't covered. I'm deliberately not adopting the broader re-homing helper in the other file: that one handles any component type from the game assembly, recurses, and replaces shared or outside references. Here I only want to fill empties, not move existing wiring.

Because UISprite fields are excluded, each booster ItemSetting in the game-start popup needs its img_Icon created explicitly, with the uicommon atlas loaded from Resources, or the icon has nothing to draw with. The null check reads the field as a plain object, so a destroyed Unity reference probably won't count as empty; that case probably needs a look. A test should check that two BTLabel fields on one component end up as different objects, each a child named after its field. It should also check that each booster slot has an img_Icon with a non-null atlas, and that running the setup again adds no duplicates.